When the image cache clears out older versions of a blob, it deletes every file sharing the blob's prefix except the current key. That includes downloads still running and verified copies waiting to be published, which breaks concurrent fetches. Stale-version cleanup should leave in-flight files alone.

The cleanup loop walks Directory.EnumerateFiles under _root, matching FileCache.Prefix(blobPath) + ".*". It calls TryDelete on any file whose name isn't the current key. That pattern also matches a ".downloading." temp file or a ".pending" copy for the same blob. So if a second request for a newer version is mid-download, or a verified copy hasn't been renamed into place yet, this sweep can remove it from under the writer. Evict already skips these names with an inline filter, so I'll pull that predicate into a static IsInFlight helper and use it in both places. A single definition means the two paths can't drift apart. While moving the predicate I'll also make the Contains check's ordinal comparison explicit, to match the EndsWith.

Actual cache entries of older versions are still deleted, and the current key still survives. A test should create, under one blob prefix, a stale entry, a ".downloading." file and a ".pending" file. After the stale cleanup runs, it should assert that only the stale entry is gone. It should also confirm that Evict still ignores in-flight files when counting toward the budget.